The text-snippet (Textbaustein) chooser page has no page layout of its own. When it opens, it should show a back button, an empty title, a cancel entry in the menu bar, and the list of text snippets. If there are no snippets, it should show the usual "nothing available" label instead of a blank page.

The constructor already calls InitializePage(), and AddTextbausteinItem builds one chooser per snippet. But this class has no override that sets up the page itself. Nothing adds the back button, title, cancel item or list, so the page does not come up the way the sibling chooser pages do. Those siblings are the import chooser, the attachment list and the driver menu, and each now gets its own InitializePage override. I'll follow the same pattern rather than invent a different layout path.

The override enables the back button without a message, sets an empty title, and adds the cancel item (WKT 37769) wired to OnCancel plus a menu bar space. It then relies on InsertListTextbausteine returning the number of entries it inserted. When that count is 0, the override adds the WKT 73028 label below the previous element, matching the attachment page, and finishes with ResumePageLayout(RootElement). A test should cover both an empty snippet list, which shows only the label, and a non-empty list, which shows the choosers with no label.